The fight AI graphs have no way to walk over groups of cards or pending choices, and no way to spot a battle that is nearly won or lost. An AI author cannot run a sub-graph once for each hand card, field monster, attacker, movable monster, soul, evoked skill, selectable target or target-selection step. The author also cannot ask whether a defender is just out of reach, or only narrowly beaten. Without these, the AI cannot judge cards one at a time or react to close fights. Authors need graph nodes that cover these cases and fit the existing FightAI node style.

Today the fight AI graph has a start node, and the flow player carries the state that decisions need. That state includes the engine with its attack state, the fighter, the attackers, movable monsters, souls and evoked skills, the current effect work, and named variables read and written through Set and Get. No node iterates over any of this, so an AI author cannot express "for each card, do X". Nothing compares the attackers' offense against a defender's defense either. I want to add both kinds of node to the FightAI group, declared with the same NodeType and Pin attributes the other nodes use.

For iteration, one card loop node gets a separate input pin for each source. Those sources are hand, my field monsters, enemy field monsters, attackers, movable monsters, soul-guard souls and all cards in the engine. I considered one generic node with a configurable list, but distinct input pins match how graphs already select behaviour, and they keep each source visible in the editor. Each pass writes the card's uniqueID into the configured variable and fires Each. The loop writes ids, not objects, because later nodes look cards up by id. Field monsters are walked position by position in the order of BF.Stage.monsterPositions. For the enemy side, the node first gets the fighter through GetAnotherFighter. Skill and target-action loops store a list index instead, so downstream nodes must read from the same list.

Edge cases drive the control flow. A null list skips straight to Completed. If the player becomes finished during an Each call, the loop returns without firing Completed, because the graph has already decided. The selectable-card loop treats missing work, or a null action list, as empty. Otherwise it indexes selectTargetActions with the action variable, so that variable needs a valid index whenever work is present. The select-effect-targets loop sets both the action index and action.num before each Each. It signals Completed on pin 200. It declares a CanNotSelect output that nothing fires yet, so that pin still needs a look.

The defender finder goes to NotFound in these cases: there is no attack state, attackers or defenders is null, or the defender list is empty. Otherwise it computes the attackers' offense once with CalcOffense, then checks each defender against CalcDefense. The LackOffense input matches when offense is less than defense but offense plus A reaches it. The LackDefense input matches when offense is at least defense but less than defense plus A. On the first match the node stores that card's uniqueID and fires Found once. It does not keep scanning.

Every node logs an error in Awake when its required variable name is empty, so a misconfigured graph shows up at load time. The defender finder checks its destination name, and each loop checks its loop variable. The select-effect-targets node checks both the action and select-count names. Nothing else in this file has to change. Graphs that use these nodes will need authoring, and I will check that the player exposes every member I rely on.

Tests should pin down these points. The boundary cases for both comparisons: an exact equality, offense plus A equal to defense, and offense equal to defense plus A. The first matching defender winning. NotFound for each missing-state case. A null list going straight to Completed. Early exit without Completed once the player finishes. The position order for field monsters. The values that each loop writes per iteration.